The test server behind the daily features lacks several things the real game relies on. Watching a rewarded video in the lobby shows its message but never credits chips. The video offered when a player runs out of chips also gives nothing. The day's first daily entry does not grant the mission's energy. The chip-help grant leaves the balance lower than the game expects. The daily cookie panel is looked for under the left menu instead of being opened from its button. The server and the tests should match real game behaviour so regressions in these flows are caught.

The daily tests run the client against an in-process GameServer. The wheel test already checks that the rolled reward is added to 5000 starting chips and that the first daily event's _Val reaches 1. It does not check the other effect of that first entry: it counts as a mission, and the mission pays energy. I want the wait condition to also require user.Data.bonus to reach 30, so the server has to grant it. While the result card is up, I also want to pin its text. That text should be Helper.changeWheelBonus of the slot's reward with multiplier 1, followed by " คุกกี้". This catches any mismatch between the wheel's payout and what the card displays.

The rewarded-video test currently counts five showings up to the session cap and then checks that the video button disappears. Nothing verifies that the server pays for a watched ad, and today it probably doesn't. I'll make the server credit a fixed amount per ad and expose it as a constant so the test can assert chips rise by exactly five times that amount. The test needs a Facebook login for this, so I'll switch it from InventoryTests.ToLobby to World.ToLobby with facebook set. Ads are probably tied to that account type.

The out-of-chips path is a second source of ad chips. The simplest way to reach it is to set the account's chips to 100 under the server lock. I'll also set ChipHelpDate to today so the daily help is already used, then call OfferChips on the session directly. That should produce two dismissable offer dialogs, then the "คุณไม่สามารถเล่นได้แล้ว" message. After that the balance should be 100 plus one ad's worth. Holding World.Server.Lock matters here because the server thread may touch the account at the same moment.

The chip-help test expects the "ต่ำกว่า 600" warning and the 100-chip help message. Its final balance assertion changes from 400 to 600. I take that to mean the balance after help should land at 600. The real rule for the amount still needs a look against the client's expectations, whether a top-up to the threshold or something else, before I change the grant. The daily cookie test also assumes the wrong panel path. The panel lives at the root as "daily_cookie", not under left_menu, and it only exists after the button is tapped. So the test taps the button before calling UIDailyCookie.DoSendBuy, which is also how a player reaches it.

Besides the server changes, I need to check where the mission energy is granted. It should happen only on the first entry of the day, so later entries don't add more. The ad reward must respect the session cap, so the sixth attempt cannot pay. The tests should pin the exact energy of 30 and the card text. They should also pin exact chip totals after five videos and after the out-of-chips video, plus the 600 balance after help, so any drift in amounts shows up as a failure rather than a vague inequality.